Bullet_poisonSpark's static constructor and its wrapper methods refer to native method handles for SetPenetrationTime, HitZombie, AttackZombies, HitLand and the constructor, but the class never declares them, so it fails to build. These handles need to exist so the wrappers can call into native code.

The static constructor of Bullet_poisonSpark resolves the native class, and every member depends on that lookup. The wrappers below it read per-method handle pointers. The class body has no static fields to hold those pointers, so the references to NativeMethodInfoPtr_SetPenetrationTime, HitZombie, AttackZombies, HitLand and _ctor have no backing storage. Sibling pierce bullets such as Bullet_icePeach, Bullet_iceSpark and Bullet_nut are getting the same fields, apart from AttackZombies, in this same pass.

I'm declaring them as private static readonly IntPtr so that only the static constructor can assign them. I'm keeping the mangled naming scheme the wrappers already use rather than renaming, so call sites stay as they are. AttackZombies is a private method that takes an Int32 and is specific to this class, so it gets its own handle. A build check should confirm that the class compiles. A runtime check should confirm that each field is non-zero after static initialization and before any wrapper is called.